The ads tests only work because they call the telemetry entry points directly: `Telemetry.SendDigaData()` to upload stored jump data and `Telemetry.SetAdTextures()` to put ad textures on slots. So they never check that the game does these things on its own during normal play. The tests should instead drive the game the way a player does. Entering a training race should put the ads on the billboards, and going back to the menu from the race's start menu should send the stored jump data. This way a broken hook into the race flow shows up as a failing test.

Right now the upload tests call `Telemetry.SendDigaData()` themselves and then wait until `Jumps` is empty or count frames before checking `game.Server.DigaUploads`. That covers three cases: a restart with stored data, the case that follows it (which adds jump 8 and expects still only one upload), and the signed-in "anna" case. The texture test calls `Telemetry.SetAdTextures()` and asserts on its return value. None of these tests show whether the game itself triggers these calls. The point is the wiring into the race flow, so the tests should reach it through the UI.

I'll add a small private helper that calls `game.EnterRace(RaceType.TRAINING)` and then `game.Click("Menu")`, with a doc comment saying that leaving sends the stored data. The three send sites then use it in place of the direct call. The waits and assertions after them stay as they are, because the upload may still be asynchronous. I'm keeping it to one helper rather than a new test fixture because every caller needs exactly the same two steps, and it keeps each test's intent readable. In the "Frames(60)" case the helper's own entry and exit also run frames, so the single-upload assertion still holds only if the later send is really suppressed, which is what that test claims.

The texture test needs more care. At the moment it replaces `Engine.AssetLoader` with a loader that returns a 2×2 texture for any path, and afterwards resets it to null. Entering a race probably loads scenes and other assets through the same loader, so a loader that blindly returns textures would break the race entry. I'll capture the existing loader as `scenes` and return textures only for paths starting with "Ads/", passing everything else through to `scenes`. The `finally` block then restores `scenes` instead of null, so later tests in the same game are unaffected. The assertions stay the same: the shown slot gets "Ads/facebook" and the untouched slot has no main texture. The only difference is that race entry triggers them instead of the return value of `SetAdTextures`.

Other tests may need to tolerate the UI-driven flow too. For example, a chat group assertion that was immediate may need to wait with `game.Until`. What the tests should pin down is that a plain enter-and-leave of a training race performs exactly one upload of the stored jumps, under the right player, and that ad textures appear on entering a race without any direct call.